After a rank-search fight is won, the player's merit can rise past the next rank's threshold, but nothing tells the player that the rank went up. A rank tip is wanted when this happens. It should show the new rank and the one after it, appear once, and stay closed after the player dismisses it and returns home. Without it, a promotion earned in battle passes unnoticed.

When the player data arrives from the server, UserData reads the fields, including Exp and Jungong, and stops there. Nothing compares the new merit with the values saved last time, so a rank gained in a fight never brings up the rank tip. I'm calling ExtraTipCtrl.ShowExpJunGong(Exp, Jungong) at the end of that read. The check then runs whenever fresh values land, whatever screen caused them, and I don't need a hook in the fight result path. This relies on ShowExpJunGong comparing against the saved values and updating them. I still need to confirm that, because otherwise a later refresh on the way home would reopen the tip.

The test has to set up merit one win short of rank 2. The server keeps that state out of the client's reach, so the shared test base gets ServerPlayer and SetOnTheServer, which use reflection on the server's accounts to set Jungong to RankInfo.GetJunGong(2) - 1. The test fights with auto AI and taps to move things along. It waits for the win screen, then expects RankTip to show. The level label should read the rank-2 name with the green prefix, and nextviplevel should read the rank-3 name. After CertainBtn closes the tip, the test goes Home, waits until FightCtrl.instance is null and the rows are back, lets frames pass, and asserts the tip stays shut. That last check guards the "once" requirement.